The level-end screen script stores the outcome of the rate-us and alert dialogs in a private field named `testME`. The name reads like a leftover from debugging and says nothing about what the field holds. The same script also has redundant casts on its win/lose panel lookups, and a redundant string conversion where the auto-repair count is formatted. This makes it harder to maintain. Please tidy it up so that the field name describes its contents and matches the Options screen. The casts and conversions that do nothing should go. Visible behaviour must stay exactly as it is.

Right now the `LE` class keeps a private string, `testME`, which starts empty. The dialog callbacks overwrite it. `alertButtonClickedEvent` stores the `positiveButton` text. `alertCancelledEvent` stores "Not Now alert Cancelled ". The don't-ask-again, remind-me-later and will-open-market handlers each store their own fixed string. The value is effectively a record of the most recent dialog event. The name `testME` hides that, so I want to rename it to `lastDialogEvent`. The Options script is getting the same rename for its matching field, so both screens that handle these `EtceteraAndroidManager` callbacks will use one name for the same idea.

The rename has to reach every place the field is written or read. I can account for the declaration and the five handlers. I still need to search the class for any other reference, such as a debug label that reads the field. A missed reference would break the build, because the old identifier would no longer exist. The field is private, so nothing outside the class can depend on it. The string values assigned stay exactly the same, including the trailing spaces and the "Revievw" spelling. Only the field name changes.

In the win/lose panel setup, each lookup is written as `GetComponent<tk2dButton>() as tk2dButton`. The generic `GetComponent` already returns a `tk2dButton`, so the `as` does nothing. `FindChild("Share") as Transform` is the same case, because `FindChild` already returns a `Transform`. I am removing these casts in both the `Game.isWrecked` branch and the else branch. The left-hand types do not change, and neither does the null behaviour: a missing child still yields null, exactly as before. I am not restructuring the repeated `FindChild` chains or fixing the indentation of the else branch. That would widen a cleanup into a refactor with more room for mistakes.

Where `m_txtAvailableAutoRepair.text` is set, the under-ten branch calls `string.Format("{00:0}", IABPurchaseManager.m_AvailableAutoRepair).ToString()`. `string.Format` already returns a string, so the trailing call is dead weight. I am dropping it there only, and leaving the other branch of the ternary as it is. The same edit is being made in Options, so the two screens stay textually aligned.

Edge cases are about making sure nothing shifts. For a count below 10, the text should still be a leading "0" followed by the formatted digit. For 10 or more, the other branch is untouched, so its output cannot change. The infinity-icon path and the `Commit()` call are also untouched. For the buttons, `btnNextLevel.enabled` is still set to false when `ScoreManager.isNextLevelUnlocked(Play.LevelNum)` is false, and the check that follows still reads the same field.

There is no automated test around this MonoBehaviour, so I would pin the behaviour down by hand. First, the project has to compile with no remaining reference to the old field name. Second, a lose panel and a win panel should each show working Play, LevelSelect and Retry buttons, and the Share transform should resolve on the win panel. Third, the auto-repair counter should read "05" for five and "12" for twelve. Finally, firing each dialog callback should still log its message. For the remind-me-later case, it should still set `Game.Later24hrs` and `Game.TimeSinceLastRateUs`. The will-open-market case should still open the store URL.